When the opponent leaves a multiplayer match, the leaver rule checks minutes and seconds separately, which gives the wrong result. At 1:50 left, for example, the lost window appears instead of a win. The clock should be judged as a whole, so any time under 2:45 counts as a win for the remaining player.

In the MulWinMode == -1 branch the code calls PhotonNetwork.LeaveRoom and then checks AWE_trueGlobal.min < 2 && AWE_trueGlobal.sec < 45. Because each field is tested on its own, the check only passes when both minutes and seconds are small. At 1:50 the seconds (50) are not under 45, so the check fails even though far less than 2:45 remains. The intent is to treat any time below 2:45 (15 s into a 3:00 match) as a win. I could patch this with an OR of cases, but converting to total seconds, min*60+sec < 165, states the threshold directly and has no gaps.

Exactly 2:45 stays on the lost side because the comparison is strict. sec may be a float, given that the test assigns 50f, so the sum compares fine. I'll update the comment to match. The online test that sets min=1, sec=30 passes under both rules, so I'll change it to sec=50 to pin down the case the old check got wrong.